ParseSendKeepAliveIntervals assembles the common long-id reply header inline. That header holds sequence number, box ID, timestamps, message name, sender address and port, protocol, communication mode, zeroed position fields and "Param:". The same head is already available as a shared helper, so the copy here can drift from it. The header should come from one place while the output stays identical.

Today ParseSendKeepAliveIntervals builds its StringBuilder by hand. It appends seqN from sequenceNo, boxID from GetDeviceIDForCommandByte7 over udpIn[1..6], and origTime and recvTime as UTC now in "dd/MM/yyyy hh:mm:ss tt". It then adds msg from messageCharacters[cmd], comm1 and comm2 from epSender, protocolType, commMode from the CommunicationMode app setting, and the fixed zero fields, ending with "Param:". LongIdHead(cmd) exists for exactly this header. Its doc comment even describes it as the head "as ParseSendKeepAliveIntervals writes it", so the two texts are meant to match. Keeping a second hand-written copy invites drift.

I'll replace the inline block with a call to LongIdHead(cmd) and keep appending the Interval and Reporting Status params to the builder it returns. Once this method no longer writes the head itself, the helper's summary shouldn't cite it, so I'll trim that comment. I still need to check that LongIdHead produces the same separators, field order and format string. A test should compare the full output string for a sample udpIn before and after, ignoring the timestamp values.